The sample organisation and employee data used by the overview tests is set up inline in that one test class. The new tests for the detail panels of frmUebersicht need the same data. They also need the key table set so that a newly created unit or employee gets the next number. The data should be shared so both test classes use one consistent set.

Today the UebersichtTests constructor builds its data itself. It inserts unit 2, "Informatik", under unit 1, then creates four employees. Aebi works in unit 2, Brun enters next month, Cina left the day before the month starts, and Dubs is in unit 1 and works in the month. The new panel tests need exactly this data, and copying it would let the two sets drift apart. So I move it into a shared sub in the test helper module, next to Ausfuehren and Mitarbeiter_anlegen, and have both constructors call it after Datenbank_neu.

The panel tests also create a new unit and expect it to get number 3 under unit 2. The inline setup never touched key_tabelle, so the key counters probably still reflect only the fresh database. I therefore set the Organisationseinheit key to 2 and insert a Mitarbeiter key row of 4. That way the next numbers follow the sample data. This relies on key_tabelle having just the two columns (tabelle, keynr) and on the Mitarbeiter row not existing yet, which is worth a check. A test should pin down that a new unit gets key 3.